The text tool in the circuit design presenter handles font styles wrongly. If a user checks more than one of bold, italic, underline and strikeout, only one of them is applied: the last checked in that order. When an existing text figure is opened for editing, its current style flags do not come back into the dialog's settings. Cancelling the dialog, or confirming it with empty text, can still place a figure. The wanted outcome is that styles combine, editing keeps the existing styles, and only a confirmed dialog with text creates a figure.

ApplyTextFigure builds a FontStyle from the bold, italic, underline and strikeout booleans on _currentTxtInfo. It assigns each flag with plain "=", so each one overwrites the one before. The comment even says the last checked flag wins. Because FontStyle is a flags enum, the fix is to start from Regular and OR in each checked flag. The comment needs to change so it describes combined styles. On the edit path, _currentTxtInfo.fontstyle is copied from tf.FontStyle, but the four booleans are never set. Since those booleans feed ApplyTextFigure, an edited figure would probably lose its styling. I will derive each boolean by masking tf.FontStyle with the matching flag. I keep the fontstyle assignment because other code may still read it, and that needs a look.

In CreateTextFigureAction, the code calls ShowDialog and then checks _mltf.btn_ok.DialogResult. That is the button's fixed property, not the outcome of the dialog, so the branch is probably always taken, even on cancel. The right check is the value ShowDialog returns. Inside the branch, I also require _currentTxtInfo.memo to be non-empty as well as _redrawTextFigure.Text. ApplyTextFigure already only acts when memo is set, so a stale preview text should not produce a figure when the memo is empty.

Tests should check three things. Checking bold and italic together gives a font with both flags. Editing a figure that is underlined and strikeout keeps both. Cancelling the dialog, or confirming it with empty content, adds nothing to the sheet.